When a batch of object events is processed, the non-uniform scale check looks only at the first queued event, and only if that event is a Transformed operation. If a later event in the same pass, or a Copied event, carries a scaling transform, it goes unnoticed. The BVH is then reused when it should not be. Every transformed or copied event in the pass needs to be considered so that scaled geometry is handled correctly.

Right now the code peeks at the head of `_eventHandlingQueue`. It computes the column lengths of that event's 3x3 part and sets `hasNonUniformTransform` only when that single event is `OperationEnum.Transformed` with a set transform. The comment says the result is applied to every Transformed and Copied event in the pass. So a queue whose first event is a rigid move, a delete, or a Copied event can hide a scaled event behind it. Copied events are never checked at all, even though the flag governs them too.

I'll iterate the whole queue and skip anything that isn't Transformed or Copied, or whose `Transform` is `Transform.Unset`. For the rest I apply the same sx/sy/sz tolerance test and OR the result into the flag. Since it's one pass-wide flag, one scaled event is enough to mark the whole batch. An empty queue, or one with only unset transforms, leaves the flag false. Enumerating the queue doesn't dequeue, so later processing is unaffected. A test should queue a unit-scale Transformed event first, followed by a scaled Transformed or Copied event, and assert that the flag comes out true. It should also check that a queue of pure rotations and translations leaves it false.